The help categories register their commands by bare integers. The version category uses 200, 205 and 250 for version, clientversion and checkforupdate, and the other categories use numbers like 70, 18 and 83 in the same way. Nothing in these numbers shows which command they mean, so the help list and the command handling can drift apart without anyone noticing. The help registrations should name their commands symbolically. The help shown to users must stay exactly the same. Other categories are getting the same treatment.

Right now HelpCategoryVersion fills the category's command list with the literal ints 200, 205 and 250. Then AddVersion, AddClientVersion and AddCheckForUpdate each set a local `int cmd` to one of those values and use it as the key into dctHelp. The only thing linking 200 to "version" is that the literal sits next to the command string. The same number also has to match wherever the command dispatch recognizes it. If someone renumbers one side and forgets the other, the help entries and the category membership quietly point at the wrong command or at nothing.

I want both the category array and the dictionary keys to use the ConsoleCommands enum members VERSION, CLIENTVERSION and CHECKFORUPDATE, cast to int, because dctHelp is still keyed by int. I could keep the local `cmd` variable and only change its initializer. Dropping it and passing the cast directly to dctHelp.Add matches how the other help category files are being rewritten, so the whole set reads the same way. I'm not changing the dictionary's key type to the enum. That would spread into HelpInfo, HelpCategoryBase and every category at once, and a mechanical substitution is the smaller, reviewable step.

The main risk is that the enum values differ from the old literals. I need to confirm that VERSION, CLIENTVERSION and CHECKFORUPDATE come out as 200, 205 and 250, or else that every consumer already reads the enum. Otherwise lookups by number break. I also need to check whether `cmd` is used later in these methods, for example when adding the command to `cat`, and update those spots too. A test should check that the keys in dctHelp and each category's command array match the enum values, with no duplicates, and that the generated help output is unchanged.